With Options.TrimFixedChar off, a CHAR value should come back padded with blanks to its declared length, and it does in a database without a charset. In a UTF8 database opened without UseUnicode it does not: the server pads a CHAR to four bytes a character, and those extra blanks come back too. A CHAR(10) holding "ab" then reads as far more than ten characters. I want a CHAR(n) read with trimming off to be exactly n characters in both cases, multi-byte values like "été" included. With trimming on, the value should still end at its last non-blank character.

Today EndVarChars only handles a fixed dtString field when TrimFixedChar is on. In that case it walks back from Size - 1 over bytes equal to 32 and writes a zero where the blanks begin. With trimming off, that branch is skipped. The value is then read up to the full buffer, and for a UTF-8 column the buffer is sized for CharLength bytes a character. The server fills the bytes the text does not use with blanks, so "ab" in CHAR(10) keeps every padding byte, not just the eight blanks that make it ten characters. In a database without a charset, CharLength is probably 1, so the buffer already matches the length and the bug never shows.

The fix belongs in that same branch, so I will drop TrimFixedChar from its condition and choose the behaviour inside. When trimming, the backward blank scan stays exactly as it is. When not trimming and the field's CharsetID is 3 or 4, the UTF-8 ones, I count characters forward: Chars = Length / CharLength through the TIBCFieldDesc cast. A byte starts a character unless its top two bits are 10. I keep taking bytes while characters remain, or while the next byte is a continuation byte, so the last character is never cut in half. Size - 1 is a hard bound. Chopping a fixed number of bytes would split "été", and trimming then re-padding in the engine would be a larger change, so scanning forward is simpler. For other charsets the length stays Size - 1. The branch now writes a terminator there, which is probably where the string ended anyway, but the no-charset case is worth checking to confirm it is unchanged.

Edge cases. Multi-byte characters must count as one each, so "été" has to come back as ten characters, not ten bytes. An expression column such as CAST('xy' AS CHAR(4)) goes through the same fixed-char path, and it should yield "xy  ". Parent or non-data field descs remain excluded, as before.

The test should loop over a database with no charset clause and one created with DEFAULT CHARACTER SET UTF8. The no-charset one runs with UseUnicode True and the UTF8 one with UseUnicode False. It inserts "ab", plus "été" in the UTF8 database, then selects CODE and the cast column ordered by CODE. It checks the exact padded strings with trimming off and the trimmed strings with trimming on, collecting every row through a small helper so both rows and both columns are covered.